The P/Invoke declarations for ArcGISTiledLayer that pass text to the native core (create from a URI, set the API key, set the URI, and create from JSON) take raw byte pointers. That leaves every caller to encode the string as null-terminated UTF-8 and keep the buffer alive for the length of the call, which is easy to get wrong. These entry points should accept managed strings and have the runtime marshal them as UTF-8. That keeps URIs, API keys and JSON with non-ASCII content intact, and it should match how the sibling wrappers (Basemap, tiled elevation source, map image layer) declare their string parameters.

Today, `CoreRT_ArcGISTiledLayer_createWithURI`, `_setAPIKey`, `_setURI` and `_fromJSON` each take a `byte*` for their text argument, alongside the `IntPtr*` out-error handle. The managed side has to produce that pointer itself, probably through `Interop.PassStringToCore`. Correctness then depends on that helper encoding as UTF-8, appending a terminator, and keeping the memory pinned until the native call returns. The getters in the same class already return `CoreInteropString` through `LibraryImport`, so the two directions are handled differently.

I want the runtime to do this work. Declaring the parameter as `string` with `MarshalAs(UnmanagedType.LPUTF8Str)` makes the stub allocate a null-terminated UTF-8 copy, pass it, and free it afterwards, so no caller can hand over a dangling or wrongly encoded buffer. The other generated wrappers are moving to the same attribute on their string parameters: Basemap's createWithURI, fromJSON, setAPIKey and setName, plus the tiled elevation source. This keeps the declarations uniform. The methods stay `unsafe`, because the out-error parameter is still a pointer.

The code also suggests another route. The getters use `LibraryImport`, and I could convert these setters to source-generated partial methods with UTF-8 string marshalling. I'm keeping `DllImport` with the existing `EntryPoint` and `ExactSpelling`, and changing only the parameter type. That is the smallest edit, it leaves names and call sites stable, and it matches the sibling files. The `fromJSON` declaration carries a comment saying strings are always marshalled manually because of best-fit mapping. That concern applies to ANSI conversion, not to UTF-8 marshalling, so the comment no longer describes the code. I should reword or drop it rather than leave it contradicting the signature.

Call sites need a look. Anything that passes the result of `Interop.PassStringToCore` must now supply a `string`. I have to check what that helper returns and whether it should still sit in these calls. The map image layer wrapper calls `NativeCreateWithURI`, `NativeFromJSON`, `NativeSetURI` and `NativeSetGeodatabaseVersion` with that helper's result, so its call sites and declarations must agree. On edge cases, a null string marshals as a null pointer, which I expect matches what the native side saw before, but it's worth confirming. An empty string becomes a lone terminator. An embedded null character truncates the value natively. Lone surrogates will not round-trip exactly.

Tests should pin down a few things. Setting the URI and the API key, then reading them back through the `CoreInteropString` getters, should return identical text for ASCII, non-ASCII and emoji input. `fromJSON` with Unicode names should parse and serialise back unchanged. Null and empty values should behave as before. A native error reported through the out-error handle should still surface after the new marshalling.